References to objects whose paths, IDs, type names or adapter names contain characters above 255 cannot be packed today. This affects, for example, a project stored under a folder with Chinese or Cyrillic characters. Packing throws an overflow error instead of producing a reference. The XML export file name handed to the data exchange service fails the same way. Bytes read back are mapped one-to-one to chars, so they do not match the system's ANSI text. Users on non-Western Windows installations need these operations to work with their local paths and names. Plain ASCII references must stay byte-for-byte unchanged.

Today the wrapper turns a Reference into a tag byte followed by zero-terminated fields. Each field is written one byte per char through Convert.ToByte in CopyString. Each field is read back one char per byte through Convert.ToChar in ReadString. Every case in MakeReference sizes its buffer from string.Length plus the tag, terminators and flag bytes. The doc comment even warns that any char above 255 makes Convert.ToByte throw. So a path like one with Japanese folder names never gets packed. Reading applies a Latin-1-style identity mapping, which is not what the system's native text looks like. The XML file address in the other spot is built with the same per-char Convert.ToByte loop, so it has the same limit.

The consumers of these byte arrays probably treat them as narrow C strings in the machine's ANSI code page. So I want the bytes to be exactly what that code page would produce. Encoding.Default gives me that on the .NET Framework. I'll use GetBytes in CopyString and GetString in ReadString. That keeps ASCII identical to the current output, since every ANSI code page maps ASCII to single bytes with the same values. Existing ASCII references round-trip unchanged. UTF-8 is the obvious alternative. But it would change the meaning of bytes 128 to 255 for every existing consumer, and I have no reason to think the other side decodes UTF-8. Widening to two bytes per char would break the whole layout and the zero-terminator scheme.

Once a char can take more than one byte, string.Length no longer gives the buffer size. Every size computation in MakeReference has to switch to Encoding.Default.GetByteCount per field. That covers Path, PathAndObjectId, DisplayPathAndObjectId, SelectedExportObject and SelectedImportObject. The fixed extras of 3, 4, 7, 3 and 5 for the tag, terminators and flag bytes stay as they are. CopyString can then return start plus the count GetBytes reports, which keeps the "index just past the string" contract. ReadString now takes one GetString call over index and length. It must return index + length + 1, because index itself is no longer advanced inside a loop. That also covers the no-terminator case, where length runs to the end of the array, just as before. The XML file name should become GetBytes of the name with a trailing "\0" appended, which gives the same terminated shape in one call.

On edge cases: in double-byte code pages like 932 or 936, trail bytes are probably never zero. So scanning for the zero terminator should still split fields correctly. Characters the current code page cannot represent will be replaced by the encoder's fallback, typically '?', rather than throwing. That is lossy, but it matches what a native ANSI API would see anyway. Chars from 128 to 255 no longer map to their raw value. They go through the code page, and in the 0x80 to 0x9F region of 1252 that differs from the old identity mapping. Null strings still throw, as before, so the doc comment keeps only that requirement.

The class comment and the ReadString comment also need updating. They should say the fields are in the system's ANSI code page, not one byte per char. Other places that build byte addresses by hand probably need the same treatment, and I should search for further Convert.ToByte or Convert.ToChar loops over strings.

Tests should pin down several things. An ASCII reference of each type should produce exactly the old bytes and length. The existing "C:\a.txt" example with an empty TempDir should still give 11 bytes. A non-ASCII path should pack without throwing, give an array sized by the encoded byte count, and read back equal on the same code page. ReadString's returned position should land just past the terminator when the field holds multibyte characters.